The fluff machine's particles are meant to step up or down every 10 seconds based on how the timer moved over that interval. Today the comparison only looks back one frame, so bonus time added mid-interval is ignored. The check should cover the whole interval, so the particles step down when bonus time outweighs the drop.

Right now `lastCheckedtTimeLeft` is set to `timeRemaining` at the end of every `Update`, outside the `speedTimer > 10` block. So when the 10-second check runs, it compares against last frame's value. That value has almost always just fallen a little. As a result, particles nearly always step up. Step-down happens only if bonus time lands on exactly the frame the check fires. The comment even says the comparison spans one frame, not the 10 s interval.

The fix is to move the assignment inside the block, after the step logic. The stored value then marks the previous check, and the comparison covers the full interval. I'll reword the comment to describe "since the previous check" and the bonus-time case. The test should add 15 seconds of timer duration, wait 10 seconds, and assert that emission and startSpeed step down, to 5 and 0.5 in that scenario.